Props whose range of heights is over keep spawning when they are not the first in the available list. For example, birds keep appearing after their ToHeight if a cloud with a later ToHeight was unlocked before them. Expired props should stop spawning as soon as the tower passes their ToHeight, whatever order they were unlocked in.

The prop expiry loop assumes availableProps is sorted by ToHeight. It always removes index 0 and breaks at the first prop that has not expired. The list is really in FromHeight order, so if a prop unlocked earlier (the cloud) outlives a later one (the bird), the loop stops at the cloud and the bird is not removed until the cloud expires. Even when the check at index i passes, the loop removes index 0 rather than i. I'll remove availableProps[i] and its propOccurences entry, step i back, and drop the break so every entry is checked. Sorting the list by ToHeight instead would break the FromHeight ordering that the unlock logic probably relies on.

The test should set the cloud's ToHeight to 100 and the bird's to 8, then drop 18 blocks. It should record the bird instances present at height 8 and assert that no new "Bird" children of Background appear after that. Birds that spawned before expiry can still be drifting, so the check only requires later birds to be in that recorded set. Driving many drops also exercises the other fixes made alongside this one. Pooled instances that were destroyed along with a parent get pruned. The block drop coroutine yields break after MisplacedBlock. MoveProp checks this != null before reading gameObject.